The scripted player's "show" output is too thin to test the menu, pause and game-over panels. It names the open panels but not which of their pictures are visible, such as the star or thumb on the game-over panel, and it does not say which buttons exist, such as whether sound on or sound off is showing. Also, a key pressed in one command seems to stay held into the next, so pressing the same key again does not count as a new press.

Right now each command runs frames by calling Input.SetFrame with its keys and touches, then Engine.RunFrame. Nothing clears the input when the command ends, so the last keys and touches stay set. A script like "key Escape;key O" or two Escapes in a row probably never gives a fresh down event. I will set an empty frame, with no keys and no touches, at the end of the command. That is cheaper than making every command start by clearing input, and it means no press leaks into later "wait" or "show" commands.

For the dump, I will keep the "panels:" line and put a bracketed list after each active panel's name. The list holds the panel's direct children that are active and have neither a Button nor a Text. Those are the pictures, and tests can then match "OverPanel (thumb starSpecial)" against "OverPanel (star)". When a panel has no such children I add nothing, so the plain form "panels: PausePanel" stays as it is. I will also add a "buttons:" line naming every object in Tree(root.transform) that has a Button, in tree order. Whether Tree skips inactive objects still needs a look, because the sound test depends on btnSoundOn and btnSoundOff showing up in turn. Tests should pin down the exact button order, the bracketed picture names, and that two presses of the same key in a row both register.